The service wrapper exposes opaque member names such as k1, q1, s2, j2, c1 and v. Alongside these, vague names like OpenFile and ScheduleReparse are used for the same operations. Callers in text buffer helpers and elsewhere are hard to read and maintain, so the wrapper's methods need consistent, descriptive names that say what each call does.

In this file, InsertLinesIntoView and InsertLinesAtCaret both call service.ServiceWrapper.k1 with a file path, an optional TextRange (or null), and true. They treat the result as an IVsTextView and throw "Cannot get a text view for …" if it is null. Elsewhere the same kind of call (path, null, true) is spelled OpenFile, which suggests k1 and OpenFile are one operation under two names. I'll settle on CreateTextView, because what the callers actually use is the returned view. A name like OpenFile hides that. The rename is purely mechanical here: arguments, the negative-line clamp to 0, and the null checks stay as they are.

The wrapper's declaration has to be renamed at the same time. So do the other callers: the source file session's counterpart and include opening, the reparse filter registrations (becoming SetFilterHandler with FileEventHandler), the task reporting, the text accessor lookup, and the navigation bar creation. Otherwise the build breaks. Any remaining callers probably still need a search. There's no behavioural change to test beyond a successful build and the existing insertion paths still returning a view.